The CIM JSON helper class does not work the way its callers now use it. Deserialize methods in the CIM types call the TrySet helpers in extension style, for example jObject.TrySetEnumMember(...). That fails because the helpers take the JObject as a plain first parameter. The external-object setters also call single-object and array getters that do not exist, so the build breaks. Every TrySet helper should be callable on a JObject as an extension. Existing static-style calls such as JsonUtils.TrySetSimpleMember(jObject, ...) must keep compiling. External objects and external object arrays must deserialize again.

Right now every TrySet helper in this class takes the JObject as an ordinary first argument: TrySetSimpleMember, TrySetObjectMember, TrySetEnumMember, TrySetDateMember, the CIM-object and external-object setters, the array and enum-array setters, and TrySetDictionaryMember. Inside their bodies they already use extension syntax on the JObject, calling jObject.TryGetStringMember, jObject.TryGetCIMObjectMember<T>, jObject.TryGetSimpleArrayMember<T> and so on. The setters follow one pattern: look up the member, and leave the field as it was when the value is missing or JSON null.

The problem comes in two parts. Generated CIM classes now write jObject.TrySetEnumMember(_json_property_mode, ref _mode), which only compiles if the setter is an extension method. Separately, TrySetExternalObjectMember and TrySetExternalObjectArrayMember call jObject.TryGetExternalObjectMember<T> and jObject.TryGetExternalObjectArrayMember<T>, and nothing in this class defines either one. So I add `this` to each TrySet signature and write the two missing getters.

I prefer `this` over rewriting every caller to the static form. An extension method can still be called as a plain static method, so callers like JsonUtils.TrySetSimpleMember(jObject, _json_property_maxScale, ref _maxScale) keep working unchanged. It is also the style the surrounding helpers already use. The using for ArcGIS.Shared.Internal.CIM is probably needed because TryGetStringMember, TryGetCIMObjectMember and the settings types live there. I also add a thin TryGetCIMColorMember that forwards to TryGetCIMObjectMember<CIMColor>, because colour members are common enough to want a named entry point.

The external getters follow the same lookup rules as the rest of the file: a case-insensitive TryGetValue, then a type check. For the single object, anything that is not a JObject gives null, including a missing member, a JSON null, or a string or array. TrySetExternalObjectMember then leaves the field alone. Otherwise the object goes through DeserializeExternalObject<T>. For arrays, a member that is not a JArray gives null. Inside a JArray, any element that is not a JObject becomes a null entry rather than being dropped, which keeps indexes lined up with the source. The array version uses Select and ToArray, so System.Linq has to be in scope in this file. The usings I can see do not include it, so I need to check.

Two risks need a look. First, another JsonUtils in ArcGIS.Shared.Internal.CIM also has TrySetSimpleMember. If that class declares extension methods with the same signatures, bringing its namespace in alongside these could make extension calls ambiguous, so I need to check which set callers resolve to. Second, I am inserting the new helpers right after the existing XML summary block that describes null-on-failure behaviour. That would move the comment onto TryGetCIMColorMember, so the comment's placement needs a check. Other files also change to match: AddValueProperty gains optional defaults, and the Serialize, Deserialize, FromJson and ToJson signatures use the unqualified settings types. Those files need to compile against this class.

Tests should pin down the following. Calling TrySetEnumMember in extension style on a CIM type's Deserialize round-trips the enum. The static-call form still works. A missing or null external member leaves the field at its prior value and the setter returns false. An external array containing a non-object element yields null at that index while the other elements deserialize. TryGetCIMColorMember returns null for an absent member.